The test scene that this static Scenes class builds has no bosses. Asteroids, ships and items are registered in storage, but none of the six bosses exists, and neither do the mine and energy-orb projectiles they fire. The boss levels therefore cannot be exercised. A test should be able to pick "Boss N" from the level menu and watch that boss use its own attack, lose its parts as it takes fire, die, and pay out its reward and progress. The scene needs all six bosses and their weapons so that this flow can be checked end to end.

Right now the scene setup fills storage with asteroid prefabs such as "Asteroid1M" through "Asteroid3M" and the two mine asteroids, then builds the player ships. Nothing named like a boss is registered. The game side probably looks up bosses and their projectiles by name from storage when a boss level starts, so a boss level in this scene has nothing to spawn. I want to register each boss by name along with whatever objects its behaviour needs, so that the real Boss and BossNBehaviour code can run unchanged.

The shared pieces come first. I need a mine projectile and an energy orb. Both are Missile prefabs tagged "bomb", and each gets a 4 by 4 box. The mine uses MissileType.mine and the orb uses MissileType.boss. I'll name them "BossMine" and "EnergyOrb". The orb name matters because the test for boss 5 counts missiles whose name starts with "EnergyOrb". The six bosses are named "Destroyer", "BeerBoss" and "Boss3" through "Boss6". I'm assuming those are the lookup keys the game uses, and that still needs checking against the boss-spawning code.

For each boss, one helper builds the common body: a "boss"-tagged prefab placed at x 60, a 20 by 20 box, and a Boss component. The Boss component gets its BossID, Speed and Direction, plus a MaxHealth of 800 + 200 * id so later bosses last longer. It also gets a Shield child and four CrashParts children. For ExplosionParts I use separate debris prefabs rather than children, since those are presumably instantiated when the boss dies. The test will check that CrashParts[0] ends up inactive, so the Boss code must be able to switch off real child objects. Three light children are shared by the behaviours that take a LightArray.

The per-boss wiring follows what each behaviour's fields ask for. Boss 1 only needs lights. Boss 2 puts its Boss2Behaviour on a "Laser" child, a long thin box tagged "boss" with a rotation speed. The test finds it as the last child, so it has to be created after the Shield, Part and Light children. Boss 3 needs a permanent IceZone prefab and fills every slot of ZonesPoint. The test expects seven ice zones, so ZonesPoint probably has six entries plus one more zone from somewhere, but I still need to confirm that in Boss3Behaviour. Boss 4 takes a second light array and a RadioLight. Boss 5 takes an Orb child. Boss 6 takes a Lazer Bullet prefab, a RadioLight, and four LazerPositions spread vertically. Boss3Behaviour and Boss6Behaviour probably allocate their arrays themselves, because I write into them by index without creating them.

I considered one generic boss with a type switch inside a fake behaviour. I rejected it because the point is to drive the real behaviours, so the scene only supplies the objects they would otherwise get from the editor. The shared body helper keeps the six bosses from repeating that setup, and the switch holds only what differs between them.

The test should loop over ids 1 to 6 and start each boss through the LevelMenu. For each one it should check the BossID, that BossHP is visible, and the boss's signature attack: boss missiles for 1, laser rotation for 2, ice zones and then mines for 3, enemies with ID 4 for 4, EnergyOrb missiles for 5, and Lazer bullets for 6. It should then fight until the level ends, reviving when needed. After that it should assert that a crash part is gone, that the boss*id pref is set, that progress equals 4 * id, that blue crystals rose by 500 * id plus TotalReward, and that the result screen shows with no errors.